The string-based Contains extension for sequences misses elements that hold their type's default value: searching an int array containing 0 for "0" reports false, while 12 matches "12". A zero (or other default) element should match its own text.

Today the Contains(string, StringComparison) extension on IEnumerable<T> matches "12" in { 3, 12 } but not "0" in { 3, 0 }. Since the same array does match a null search value, the likely cause is that the element's default value (0 for int) is treated like null before comparing, so its string form "0" never gets compared. That is wrong for value types, where 0 is an ordinary value with a real text form. I want to narrow whatever check does this so that only actual null references are handled as null, and everything else is converted to text and compared with the given StringComparison.

The test now expects true for "0" against { 3, 0 }. I leave the neighbouring assertions as they are: a null search against { 3, 0 } still returns true, ordinal versus ignore-case comparison of strings behaves as before, and a null source still throws ArgumentNullException. How null should match a non-nullable element still needs a look to be sure the fix keeps that expectation.